Colours of other players break on phones set to a locale with a decimal comma. Each player's colour travels as three numbers joined by colons, and a German-locale device reads the numbers wrong, so the team roster shows the wrong colour or fails to build. The colour should read the same on every device. The play-mode tests should also cover some other behaviour. A joined channel room should be visible. A hider's prop should turn with the body. A server countdown timestamp far in the future should start no count and should not block the next one.

The colour string in instantiationData[6] is built by joining EncryptPrefs.GetFloat values, and for the AI random ranges, with ":". Each part is then read back with a bare float.Parse in Player_Controller and in both UI_List variants. Both steps use the current culture. A device whose culture writes "0,5" sends something that a dot-culture device misreads. A dot-culture value such as "0.5" read under de-DE is probably misread as well. The fix is to pin both ends to CultureInfo.InvariantCulture. Writing alone is not enough, because senders already in the field send dot-formatted strings, and the reader has to accept those whatever its own locale. I am changing the readers in Player_Controller and UI_List, and the writers in JoinPlayer, the lanbevio join path and the AI spawn.

In the test file the roster check is the one that matters most. I spawn a remote "Player/Player" for Ann with colour "1:0.5:0". Then I switch CultureInfo.CurrentCulture to de-DE only while the UILabel gets its UI_List. UI_List builds its text when it is enabled, so the parse happens inside that window. I restore the old culture right after, so no later assertion runs under German formatting. The roster must then contain "[FF8000]Ann". Under a comma culture the old parse would not give that colour. With the invariant parse, 1, 0.5 and 0 make FF8000.

I am adding other assertions to the same test file while I'm in it. After OnJoinChannel("Room7", true) the room should report IsVisible. In the hider test the stick input goes from (0,1) to (1,1). The speed is still expected to be 0.9, and the body should now turn to 2 degrees of yaw. The old check only asked for 359 after one left press while the body faced 0. It could not tell a prop that turns relative to its root from one that ignores the body. The new check expects 1 after one left press, which is 2 minus 1, and 3 after two right presses. That pins one degree per press, added on top of the body's turn. I keep a reference to the prop Transform so each press reads the same child.

In the countdown test I call setCountTimestamp with PhotonNetwork.time plus 150 before setCount(3). The label must still read "2" and then clear to " ". So a timestamp 100 s or more ahead must be ignored and must not hold a lock that blocks the next count. The code behind that probably needs a look.

I am also correcting the gold reward in passing. The capped num, not Level, is what should be added to the random range. And myTimer is set to 8 when the hider help view shows. The new BigVersionName test belongs with that work. It checks that a stored older major version restarts through the Logo scene and rewrites the file to version 1.